There is no way through the business layer to record that folios were bought or given back. Adding an amount should raise the bought total, keep a dated record of that movement, and save it, even when no folio tally exists yet. The 80% usage warning depends on that total.

The class already reads the folio tally through m_DAO.GetEntityObject() and warns the administrator by mail once more than 80% of FoliosComprados is consumed. Nothing updates FoliosComprados when folios are bought, so the figure that warning compares against can only be changed outside this class. I want a single public method that takes an amount, adds it to FoliosComprados, and appends a CLS_FoliosControlDetalleInfo with FechaCompra = Now and that Cantidad. A return is just a negative amount. It is written as its own row rather than by editing or deleting earlier ones, so the purchase history stays whole.

GetEntityObject probably hands back an empty object with Id 0 when no tally is stored. So I branch on Id > 0 and call Update, or else Insert. This avoids a separate "create tally" step for callers. I still need to check that the DAO's Insert and Update save the new detail row along with the header. Tests should cover four things. A first call creates the tally with one row. A later call updates it and appends a row. The total adds up across calls. A negative amount lowers the total and leaves a negative row.